The match-3 battle screen decides when to show the tutorial helper and the booster helper by checking whether this is the first attempt at the battle. It always reads that attempt count from the PvE map with key "0", even when the battle belongs to another map. On other maps the helpers may then appear or hide at the wrong time, or the lookup may fail. Also, when a battle has a Match3 helper but it is not the first attempt, the battle never starts. The check should use the current screen's map, and later attempts should go straight into the battle.

In three places the view reads StateManager.Player.PveMaps["0"].Zones[_zone.Id].Battles[ViewModel.Id].Attempts and compares it to 1: when it first builds the tutorial helper, in the later branch that shows the helper before the battle, and in the booster helper check. The hard-coded "0" means the zone and battle are looked up in the wrong map whenever _pveMap is some other map. That gives a wrong attempt count, or probably a missing-key exception if that zone or battle doesn't exist under map "0". The fix is to index by _pveMap.Id in all three spots, so attempts come from the map this screen was opened for. An existing comment says map "0" is used on purpose, but it gives no reason, and every other lookup here is tied to the current zone and battle. I'll rewrite the comment to match the new behavior.

The second bug is in the branch that runs when ViewModel.Match3Helper is set. If showNextButton is true, the helper opens and its OnCloseAction goes to OnTutorialWindowDestroyed, which probably continues the flow. If showNextButton is false, nothing runs, so nothing continues. I'll add an else branch that calls AfterInfoWindowsActions and, when ViewModel.AutoStartMap is false, calls Field.StartBattle(). I'm inferring that this matches what the no-helper path and the close handler do, so I still need to check them and make sure the battle isn't started twice when auto-start is on.

_pveMap is assumed non-null wherever _zone is used. That needs a look, since the booster check has no explicit guard. Tests should cover three cases. First, a battle on a map other than "0" shows both helpers only on attempt 1. Second, a later attempt with a Match3 helper starts the battle exactly once. Third, with AutoStartMap on, Field.StartBattle is not called from the new branch.